The view-history page manager is hard to read because its local names are misspelled or say nothing. In the setup loop, each instantiated poster is held in a variable called `frabObj`. The previous/next page handlers use `targePage`. Rename these locals to clear, correctly spelled names so the code reads plainly and matches the naming being tidied in the collection page manager. The goal is a pure readability cleanup, with no change to behavior.

Today the setup loop in ViewHistoryManager creates PosterNumByEachPage copies of PosterPrefab. It parents each copy to ViewGridGroup, sets its local z to 0, resets its scale, and adds it to PosterListUI. The copy lives in a local named `frabObj`, which is unclear about what it holds. OnPreBtnClick and OnNextBtnClick compute a page index clamped to zero and to PageCount - 1. They only call UpdatePageContent when that index differs from CurrentPage, and they hold the index in `targePage`, a misspelling of "target". I'm renaming these to `poster` and `targetPage`.

All of these are method-local, so the rename cannot reach callers, serialized fields, or the Inspector. Nothing outside each method needs to change. I'm not touching any field, method name, or the clamping logic, so I'm leaving the condition forms exactly as they are. In CollectionContentManager I'm doing the same kind of cleanup for consistency. There the instantiated object gets the same `poster` name, which stops it from shadowing the inherited `gameObject` property. Callback parameters and the page-number local there also get meaningful names. No new test is needed, since behavior is identical. A compile check, plus a quick paging run at the first and last page to confirm the bounds still hold, is enough.